Several player-facing flows have no end-to-end test coverage. These are the out-of-lives dialog (buying lives with coins, being sent to the coin shop when broke, or earning one life from a rewarded video), help popups that should show once per type but always open from Settings, the menu banner ad, and the Escape/back key. Infinite scrolling in the star ranking is also untested. The daily-stage test only ever plays the first daily stage, so choosing another one is unverified. These paths touch lives, coins and ads, and they should be guarded against regressions.

The existing integration tests drive the game through scenes with helpers like ToMenu, ToStageSelect, WaitScene, Until, Find and Field. The daily-stage test selects daily mode, checks the "FREE" label and plays, then asserts the play count for daily index 0. That only proves the default selection works. To cover the rest, I want to tap the second DailyStageButton and then check three things: StageManager.DailyStageNo becomes 2, the dailyStageNoText reads "DailyStage 2", and the tapped button's image takes its onColor. After playing, GetDailyPlayCount(1) should be 1 and GetStageData().stageNo should be 2. Index 1 corresponds to stage number 2, so the play-count assertion moves from 0 to 1.

For the out-of-lives flow, I set SaveData.Life to 0 and press Play. The life recovery dialog should appear. The first BuyLife should give BuyLifeNum lives and leave the coins at 0. That probably means the default starting balance covers exactly one purchase, which I should confirm against the save defaults. A second purchase with no coins must leave lives unchanged and open the coin shop dialog instead. Then I wait until MainManager reports a video is ready, call WatchVideo, and wait for exactly one extra life. The last ad recorded by the AppLovin fake should be "rewarded", and the recovery dialog should be closed.

The help test relies on the help dialog already being up on the first visit to stage select. HelpManager.Show for Ball8 with the once flag should return true and fire its close callback when Close is called. A second Show for the same type should return false. From the Setting scene, ShowHelp must open the same dialog regardless, and the rendered text should contain the "Pull back and release" line. That pins down both halves of the rule: once per type, and always from Settings.

The back-key test presses Escape in stage select and expects PracticeSelect. It then sends Escape again through Session.Run and steps a frame to check that the exit dialog opens. I use two different input routes on purpose, so both the direct key press and the session command path are exercised. The banner test only waits until "banner" appears among the ads shown on the menu.

The ranking scroll test seeds twenty users with descending star counts, so their order is deterministic. After opening the star ranking, Player1 should be present and Player12 absent. That shows rows are recycled rather than built all at once. I then move the content's anchoredPosition by itemScale times 5.5. After a frame, Player5's row should be gone and Player12 should appear with rank text "12". That shows rows scrolled off the top are reused at the bottom with correct data. Resetting the position should restore Player1 and hide Player12 again. Using a fractional multiple avoids landing exactly on a row boundary.

One thing must change outside this file. AppLovin.Shown and the FirebaseAnalytics event list are static recorders. If they are not cleared, assertions like Shown.Last() == "rewarded" or Shown.Contains("banner") could pass on leftovers from an earlier test. The shared per-test reset should therefore clear both, alongside the engine reset and the purchasing flag it already handles.